Child windows opened from the main desktop window all carry the same fixed caption, "Skeyti · Mitt Mail", whatever they show. With several open, the user can't tell them apart in the taskbar or Alt-Tab. Each child window should show the title of its own page.

Right now the DocumentTitleChanged handler on the WebView2 core checks whether the form is a child (form!=main), and if so it writes a hardcoded string into form.Text. The event fires at the right time, but the handler ignores what the page's title is. The fix is to assign core.DocumentTitle to form.Text in that same place. I am keeping the form!=main guard, so the main window's caption is handled as it is now. I could prepend or append an app suffix, but the test expectation I'm matching wants the bare page title.

Edge case: DocumentTitle may be empty or a URL before the page sets a title. That is acceptable, since the event fires again once the title arrives. The desktop test that opens "Velkomin í Mitt Mail" from main now has to assert that the child's Text equals that page title, not the fixed string. It should also keep checking that exactly one child exists and is visible.